In the catalog cache's cabinet-extraction branch, the local variable `ex` holds the temporary folder that extrac32.exe unpacks into. Next to the `tmp` and `keep` paths, readers take it for an exception or can't tell what it is. Give it a descriptive name and change nothing about behaviour.

Right now, when `cab` is true, the code builds a folder under `Dir` named "x_" plus `uniq` and creates it. It runs extrac32.exe into that folder and takes the first XML file found. It copies that file to `keep`, then deletes `tmp` and the folder. The folder is stored in a variable called `ex`. In C#, `ex` usually means a caught exception, and this block also throws an InvalidOperationException, so the name sends the reader the wrong way. I'm renaming it to `extractDir`, which matches its job and reads alongside `tmp`, `found` and `keep`.

This is a rename only. The variable is used at creation, in the extrac32 argument string, in the `Directory.GetFiles` search and in the final `Directory.Delete`, so all four uses have to change together. The folder name, the ignored exit code and the error message all stay exactly as they are. No test needs to change. Existing cache tests, if there are any, should still pass, and a build is enough to confirm no stray `ex` reference is left.